Component 351's timestamp unary type verifier and its waveform absolute value and negate nodes refer to members of the semantic analysis enums by names those enums lack. That code fails to compile against this project. The enums should accept those names, with the same meanings they already carry.

UnaryTypeValidityFlags has only Valid (0) and InvalidType (1). WaveformUnaryNodeUnsupported has only WaveformAbsoluteValuePrimitive and WaveformNegatePrimitive. 351's callers use ValidType and InvalidNonI on the first. On the second they use UnsignedIntegerWaveform and Negate, meaning the node that rejected an unsigned integer waveform. None of these names exist, so references to them do not resolve. The same gap is being closed in the other enums 351 uses.

I plan to add the missing names as aliases of the existing members rather than as new values. ValidType becomes Valid, InvalidNonI becomes InvalidType, UnsignedIntegerWaveform becomes WaveformAbsoluteValuePrimitive, and Negate becomes WaveformNegatePrimitive. That way no new numeric values appear, and any switch or comparison over these enums keeps its behaviour. The catch is that Enum.ToString and name lookup for a shared value may return either name, so nothing should depend on the alias text. A short comment on each alias will record who names it. A test should pin each alias to its original member's value and check that the existing member values are unchanged.